The background worker that copies the raw data to the buffer and decodes it is stored in a variable named as if it sent a word. The misleading name confuses anyone reading or debugging this path. The variable should be named for the work it actually does.

Inside the "Copy DataToBuffer" try block, the code creates a BackgroundWorker called bSendWordThread. It wires its DoWork to g_CopyRawDataAndDecode_DoWork and its RunWorkerCompleted to g_CopyRawDataAndDecode_RunWorkerCompleted, then starts it with RunWorkerAsync. The name has nothing to do with those handlers. It was probably copied from a worker elsewhere that does send words, which makes the two easy to confuse when tracing threads. I'll rename the local to bCopyRawDataAndDecodeThread so it matches the handler names.

The variable is local to this try block, so the rename can't affect anything outside it. A nearby worker that really sends words may legitimately keep the old name. The handler wiring, the RunWorkerAsync call and the catch block stay exactly as they are, so behaviour doesn't change. No new test is needed beyond the project still building and the copy-and-decode path still running when this block executes.